Saving a month's insurance list fails validation whenever a row's benefit, taxable amount (Mashmool) or total goes above about two billion rials. The user then sees the misleading "cannot be empty" message. Realistic amounts above that size need to save normally.

The annotation classes for the insurance rows put Range(0, int.MaxValue) on the decimal properties Benefit, Mashmool and Total. These classes are registered for the entities and apply to both the insurance row and its sub-insurance rows. The properties are decimal, but the upper bound is int.MaxValue, so any rial amount above roughly 2.1 billion fails. That failure reuses the "{0} cannot be empty" text, which is why the message makes no sense. The fix is to raise the upper bound to double.MaxValue in both annotation classes. Range has no decimal overload, and the double form keeps the lower bound of 0. Zero still passes, negatives still fail with the same message, and I'll update the class comment to match.

A test should register both annotation classes and add a row and a sub-row with amounts between 2.5 and 3.2 billion. It should then assert that GetValidationErrors reports nothing for Benefit, Mashmool or Total.